When I edit an existing category from inside a new expense and cancel, the category is deleted. Cancelling a brand-new category works as expected. Cancelling any edit should leave the category table exactly as it was, so existing categories are never lost.

The editor's Rollback returns early in some case. Past that check it always calls DataBase.Delete(TableName, Id), then DataBase.Rollback(), then Cancel(), and sets editorMode to Rollbacked. Deleting makes sense for a record the editor inserted itself. An editor opened with Update on an existing row also reaches that Delete. The dictionary editor here works inside the outer expense editor's context, where the database rollback probably does not undo the delete. So cancelling an update of category 1 removes it. I'll guard the delete so it only runs when editorMode is Insert or InsertLink, and leave the database rollback and Cancel unconditional.

The test opens an expense with Insert and builds category editors from the ID_KATEGORIA dictionary's Editor type. It updates category 1 and cancels, then inserts a new category and cancels. It then commits the expense with category 1 and asserts that the identifiers are still exactly Jedzenie, Mieszkanie and Pieczywo, in order.